The QuanLyChiHoNCC page keeps its data-access helper, parameter helper, DataSet and current user id in static fields. Every user on the server therefore shares them, so concurrent requests can see another person's data or user id. Each request needs its own state.

Right now siud, pr, ds and userid are static fields that are initialised once per AppDomain. Every request that hits QuanLyChiHoNCC reads and writes the same SIUD, Pr, DataSet and userid string. When two users load the page at once, one can overwrite userid or the DataSet while the other is still using it. The static methods in this class probably read these fields too, maybe WebMethods that have no page instance, so moving them to instance fields would break those callers.

My plan is to keep the names and keep them static, but make them properties backed by HttpContext.Current.Items. A small generic PerRequest<T> helper creates the object lazily on first access. Call sites then stay the same. ds and userid need setters because the code assigns to them. userid falls back to "" so it behaves as the old initial value did. Keys get a class prefix so they don't collide with other pages' Items. Because HttpContext.Current has to exist, these fields must not be touched from background threads, and I still need to check for that. A test should confirm that two simultaneous requests keep separate userid and ds values.